The PMIBB30ToolBox RTF helpers have no test coverage for font-size scaling or for umlauts written as a base letter plus a combining diaeresis. A regression in either would go unnoticed. I want a test that pins both behaviours: scaling every \fs value by a factor, and turning decomposed umlauts into precomposed \u escapes.

Two behaviours in PMIBB30ToolBox are untested. RTF_FontResizer should scale each \fsN control word by a float factor. RTF_Remove_Special_Char should fold a base letter followed by \u776? (combining diaeresis) into the single precomposed code point. I'm not re-reading the implementations here. I'm writing down the expected outputs as the contract. For resizing I pick \fs20 and \fs10 at 1.5, which should give \fs30 and \fs15. Both results are whole numbers, so the test doesn't depend on how fractional sizes get rounded. More than one \fs in the string shows that every occurrence is scaled, not only the first.

For the umlaut case I use a lowercase o and an uppercase U. The expected results are \u246? and \u220?, so the test checks that case is kept and that the combining mark is absorbed instead of left in place. Plain text such as "Gr" and the \rtf1 header should come through unchanged. Both checks go in one [Fact] next to the existing hyphenation test. No production code has to change.